In the card-selection handling of UIRoomRayEvent, the local that holds a card's rank is called `num` in three places: the pair-selection loop, the straight-selection loop, and the bomb check run when a single card is needed. Next to `lastNumber`, `allNumber` and `zhaRealCard`, that name does not say whether it is a count, an index or the raw card value. Please give these locals a name that makes clear they hold the real rank from `GameUtils.getRealCardNum`. Behaviour must not change at all.

Today each of the three spots calls `GameUtils.getRealCardNum` on a card and stores the result in a local named `num`. The pair loop compares it with `lastNumber` and checks `listShun.Contains`. The straight loop requires it to be greater than `lastNumber`. The bomb branch passes it to `GameUtils.getCardsListByRealNum` and copies it into `zhaRealCard` when the count is 4. In all three places the value is a rank, yet the name reads like a generic number. That is easy to confuse with the `allNumber` counter, or with a raw card code from `poker.getCard()`. The field `zhaRealCard` already uses the "real card" wording, so I will rename each local to `realCard` to match it.

This is a rename only. Each `num` is a local inside its own block, so renaming the three separately cannot clash. I will still check each block for any other `realCard` already in scope, because a duplicate would either fail to compile or hide another variable. I am keeping the conditions exactly as they are: the `allNumber < 2` cap, the `movePai >= 0` guard and the `zhaCount == 4` test. The nearby comments describe behaviour rather than the variable name, so they stay as they are.

No other file needs to change. To verify, it is enough that the project compiles and that selection is unchanged. Tapping a card still selects at most two of each rank listed in `listShun`. Straights still take one card per rising rank. A single-card need with four cards of the same rank still sets `zhaRealCard`.